The XML doc comment on the method that returns relations for a table describes the childRelations and parentRelations flags the wrong way round. It says which side the table plays when each flag is false, and those two statements are swapped. Callers reading it pick the wrong flag, so the documented return value needs to match what the method actually does.

The returns section describes three cases. Today it says that when childRelations is false, relations with the table as parent come back, and that when parentRelations is false, relations with the table as child come back. Going by the flag names, turning off childRelations should drop the relations where the table is the parent. What is left is the relations where the table is the child. So the two sentences are inverted. I'll still read the method body to confirm which relation side each flag filters before I settle the wording.

The fix is documentation only. I'll swap "child" and "parent" in those two sentences and leave the both-false case as it is, since it already says an empty list is returned. The param tags and the exception docs stay the same. There's no behavioural change to test. If there are tests, they should check that each flag returns the side the corrected text describes.